When a node path steps into a call, the step carries only the raw call expression. Anyone reading a path cannot directly see which function was called or what its arguments are. Call steps should name the function and list the arguments in order, so that paths are readable and comparable.

Today the folder builds a CallStep from the whole Syntax.Expression, the same payload an ExpressionStep gets. A call's syntax tree keeps the callee as an expression, which may be a bare identifier or a receiver.Member binary op. Its arguments sit in nested Tuple nodes. That is an awkward thing for a step view to show or to compare against. I want the step to hold a small semantic record with the function identifier and the arguments as a flat FSharpList<Expression>. I am adding CallExpression next to the other step records here. I am also adding a DotExpression record with Lhs and Rhs for member access, which a step view can show the same way.

The NodePath union has to change so that CallStep carries Step<CallExpression>: its constructor, field, accessor and equality case all change. The folder needs a conversion that takes the identifier for a bare callee and the member name for receiver calls, uses an empty identifier when the callee has any other shape, flattens tuples and skips empty arguments. Tests should cover a plain call, a member call and a call with no arguments.